The asset-caching code that clones loaded prefabs and effects carries redundant "as GameObject" casts on the result of Instantiate. This is noise that linters and readers flag. It should read cleanly with no change in behaviour, matching the cleanup of redundant casts elsewhere in the project.

In the load callbacks, when rqt.asset is not null, the code instantiates the asset and parks the copy at y = -1000 under ModelResources.Instance's transform. For effects it also registers the copy with AddPreBuildEffect. The argument is already cast with rqt.asset as GameObject. Because of that, Unity's generic Instantiate overload probably infers T as GameObject and already returns a GameObject. The trailing "as GameObject" on the result therefore does nothing. I drop that outer cast in both places. I keep the inner cast on rqt.asset, since that is what selects the typed overload and turns a non-GameObject asset into null.

Behaviour should not change. Null handling stays the same because the rqt.asset null check is untouched. The same kind of cleanup is happening in other files, for example generic RetrieveProxy calls and Nullable wrappers. A test only needs to confirm the cached model and effect are still GameObjects, positioned and parented as before, and that the effect is still registered.